In GlobalEnergy, the offline-energy calculation wraps an integer division in a float conversion and a floor call that do nothing, and the time-to-string helper parks its result in a throwaway variable. This is misleading to read. The wanted result is clearer code with identical behaviour.

The energy restore step divides `timeBetweenEntry` by `energyCooldown`. Both are integers, so the division already truncates before the cast to float happens, and `Mathf.FloorToInt` then just hands back the same value. The extra layers suggest a float division that never takes place, and the existing comment already says integer division floors. I'm dropping the cast and the floor and keeping the plain integer quotient. I'm not switching to a real float division, because that would produce the same count anyway. Since the elapsed time comes from a difference of times it should not be negative, so C# truncating toward zero and a true floor should not diverge here. Leaving in a cast that implies otherwise only invites confusion.

`timeClassToString` assigns to `timeString` and returns it on the next line, so I'm returning the concatenation directly. The output format is unchanged. The same kind of tidy-up runs through the other helpers in the project. Any test should pin down behaviour rather than form. For the case in the comment, 1000 seconds with a cooldown of 420 should give two energy steps, with the next point due in 260 seconds. The string format from `timeClassToString` should also be checked to confirm it is unchanged.